Two problems in the till link. If the till closes the connection before it ends a reply with a newline, the read loops never finish, and a call such as fetching the remote station list hangs. Also, when a payment outcome is sent and the till refuses it, the refusal is lost. This happens when the till answers the first message with something other than OK, or reports a RESULT other than OK. The caller treats the payment as sent. Any refusal should surface as a till communication error that gets logged, and a hang-up should end the read.

Every exchange with the till uses the same do/while loop. It reads into a buffer, appends the decoded text to sb_in, and keeps going while stream.DataAvailable is true or the last character is not '\n'. When the till hangs up mid-reply, stream.Read returns 0 from then on, and DataAvailable stays false. The last character is still not a newline, so the loop spins forever. If the very first read returns 0, sb_in is empty, and indexing sb_in.Length - 1 would fail instead.

I could add a read timeout or a retry limit. But a zero-byte read already means the peer has closed, so stopping on read > 0 is the direct signal. It also fits every copy of the loop without new state. Putting read > 0 first in the condition short-circuits the index check, which also covers the empty-buffer case. After the loop exits this way, the partial text goes to XDocument.Parse. A fragment like "<RESPONSE>OK" without its closing tag will probably throw there. That is acceptable, because it fails instead of hanging. I still need to check how the station-list caller deals with that exception, since I expect it to come back with an empty list.

The outcome path has two silent exits. When the till's first answer has a RESPONSE value that is not "OK", the method just returns. At the end, it computes res as the upper-cased RESULT and never uses it. Both should throw TillCommsException: the first with the RESPONSE text as sent, the second with res when it is not "OK". Throwing the exception the code already uses for FAILEDERROR answers keeps a single path for callers. I need to confirm that TillCommsException has a constructor that takes a message string. I also need to confirm that whoever calls the outcome logs these as "Communication error with till: ..." with the message. The class comment should now mention non-OK replies as well as FAILEDERROR.

Because res is upper-cased, a "Declined" result is reported as "DECLINED". The first-stage refusal keeps its original case, so "Locked out" stays as sent. Throwing also means the method leaves before the code after the first answer runs, and the stream and client are not closed at that point. A result that is exactly "OK" in any case still passes.

For tests, I want a small fake till on a loopback port. It reads the DEVICEINFO line, then answers each following line with a scripted reply and hangs up after the last one. First test: a reply of "<RESPONSE>OK" with no newline, followed by a hang-up. The station-list request should then finish within a bounded wait and return no stations. Second test: after a lock, an outcome whose RESULT is "Declined" should log "Communication error with till: DECLINED". Third test: an outcome whose first answer is "Locked out" should log that text.